Several text-box controls track "the box just got focus" in a private flag called `_tag`. The name says nothing about what the flag means, and it is easy to confuse with the WinForms `Tag` property. It should be renamed so its purpose is obvious, with behaviour unchanged.

In this form, `TextBox1_GotFocus` sets `_tag` to true and calls `SelectAll`. The mouse-up handler re-selects everything if the flag is set, then clears it in every case. That way only the click that gave focus keeps the whole text selected. The doc comment already describes this, but the identifier `_tag` does not, and it reads like the inherited `Tag` property. I rename it to `_justFocused`, which says exactly when it is true. I considered folding the logic into a shared base or helper, but that is a bigger refactor than a naming problem needs.

The same flag and handlers exist in several other value-editing controls. I rename them together so the pattern stays consistent, and I still need to check the files I haven't opened for any remaining `_tag` uses. Because the field is private, nothing outside each class is affected. The logic, including the branch condition in this file's mouse-up handler, stays identical. Any test should simply confirm that clicking into the box still leaves all text selected and that a later click places the caret normally.